When a user crops a report and the cropped cut file cannot be written, the failure is not handled. The viewer does not come back, the cropping state is never cleared, and the user gets no message about what went wrong. A failed crop should leave the report visible and usable again. It should also tell the user through the normal notification mechanism that cropping failed, including the file path and the error. A test should reproduce the failure and check that both of these happen.

Today the crop handler in the report page awaits CurrentDataModel.TrimAndRecreateAutoPointsOfInterestsAsync, logs the save result, and upserts into RecordDatabase when the model is already stored. Nothing catches an exception, so a failed write skips the lines that reset isCropping and call StateHasChanged. The page probably stays on the cropping view, and the user learns nothing. I want to wrap the trim and the database upsert in a try/catch. The catch logs at Error level and calls NotificationService.Notify with a message starting "Report cropping from path = …" and the exception text. Because isCropping is reset after the catch, the UI always returns to the viewer. A finally block would also work. Keeping the reset just after the catch gives the same result, since everything that can throw sits inside the try.

To simulate a failed write in a test, I record a report and render ReportModalLoader with its path. Once the graph has invoked finalizeIncrementalInitialization, I delete the cut file and create a directory with the same name, so writing the cropped file should fail. I then invoke the viewer's CropEvent with a short range directly.

The test subscribes to INotificationService.NotificationEvent to collect messages. It must pin down two things. A notification starting with "Report cropping" arrives. Exactly one ReportViewer is rendered again afterwards. Both checks run under WaitForAssertion because the crop finishes asynchronously. The test needs the Notifications namespace import.